The HR staff query test hides its session setup in a small private helper that only this one test uses. I want that setup written directly in the test, so a reader can see which session values the expected SQL depends on without jumping to another method.

Right now `StaffQueryAndProceduresTakeTheUserAndParameters` calls `HttpContextSession(Login())`. That helper puts "3" into `ManageDepartmentsID` and "1" into `OrderByType` on the context's Session. The asserted SQL probably depends on those values, for example through the ORDER BY clause and the department filtering. Because they are set in a separate method at the bottom of the class, the test's inputs aren't next to its expectations. The helper is a one-off used only by this test, so it adds indirection and saves nothing.

I'll keep the `Login()` result in a local `System.Web.HttpContext context` and set the two session keys on it inline, using the same keys and values. Then I'll delete the helper. The test's behaviour stays the same: the same session state exists before `new HrReport()` and `hr.query(...)`, and the expected SQL string and the row count from `GetLeaveType` don't change. Nothing else in the class should call the helper, but I'll check that before removing it.